The paged operation-log query breaks when no sort expression is passed in. It builds a Row_Number() Over ( Order By ) clause with nothing after Order By, and the SQL is invalid. Paged calls with an empty sort should fall back to the same default order the unpaged list uses. They should also return rows in a stable, well-defined order.

Today the paged query puts strSort into the inner Row_Number() Over ( Order By ... ) exactly as given. The comment there says it must be non-empty and that there is no fallback to GetOrderSQL. An empty or blank sort therefore leaves Over ( Order By  ), which SQL Server rejects. I will follow the unpaged list: when strSort.Trim() is empty, take GetOrderSQL() and strip its leading " Order By " so that only the column list goes into the Over clause. Stripping depends on GetOrderSQL returning text with exactly that prefix and spacing, so I still need to check its output.

I am also adding an inner Order By RowIndex, because Select Top without an order in the inner query is only loosely defined. The outer query's filter on RowIndex and its final ordering still need a look to confirm they agree. Tests should cover an empty sort, a whitespace-only sort, and an explicit sort. They should check that the SQL runs and that a page such as 3 of size 20 returns the expected slice.